Pets cannot be sold from the inventory today. A player picks a pet in the pet panel, presses sell and confirms, but nothing happens: the pet stays and no gold is paid. A pet sale should work like a weapon sale, removing the pet and paying its gold. Gold and medal balances after inventory actions should also still be right after re-entering the lobby. Otherwise players lose items or currency, or keep currency they should not have.

The sell popup's OK handler in ShopBuy_CancelBtn calls UIManager.shopItemMgr.iTemSellPlay() for item sales. Its other branch tests for _SELL_TYPE._SELL_RECORD and only hides SellPopUpObj. A pet sale probably sets a different sell type, so confirming it never calls any pet sell routine. I will make that branch test _SELL_PET, call UIManager.shopPetMgr.petSellPlay(), and then hide the popup. I could call the pet sell straight from the pet panel's button instead, but item sales already go through this shared confirm path, and the popup should stay the single place where a sale is committed.

The existing inventory test grants Rosy's weapons, a pet, and Ryn's weapon, then sells a weapon. I will grant a second 100-gold pet (390 again) as item 5. With pet 3 equipped, the test selects PetGrid/5, presses Btn_PetSell, and confirms with SellPopUpObj/Btn_OK. Gold should go from 100 to 200. Selling an unequipped pet while another is equipped keeps the equipped pet and its IconCheck untouched, just as the weapon part leaves the equipped weapon alone. After EnterLobby, PetIdx should still be 3, gold should still be 200, and neither item 4 nor item 5 should exist. That last check proves the sale was saved, not just shown on screen. I still need to check that petSellPlay itself saves the user data.

The same concern about surviving a reload runs through the other tests. I will assert gold is 800 after the upgrade test re-enters the lobby, and StageMedal1 is 1 after the raise test. Related code elsewhere adds UserLocalStorage.setUserInfo() after the dekaron ticket purchase and the review reward.